The GPO pulse routine in the ReaderClouCL7206C2 code uses cryptic local names (`tmstot`, `tmsw`) that make the pulse-length logic hard to follow when maintaining it. Please rename them so they say what they hold: the requested duration in milliseconds and the fixed per-cycle wait. Behaviour must stay exactly the same.

The method logs the request, then takes `pulsetime.TotalMilliseconds` into `tmstot`. If that is 500 or less it calls `singlePulse` once with the full `pulsetime` and returns. Otherwise it computes `cnt = ((int)tmstot / 500) + 1` and loops `cnt` times. Each pass calls `singlePulse` with `tmsw`, a 250 ms `TimeSpan`, and then sleeps for the same `tmsw`. The comments already explain this, but the names `tmstot` and `tmsw` say nothing on their own. I'll rename them to `ms` and `singleWait`, which match what the comments describe.

This is a pure rename inside one method, so nothing outside it has to change. The `<= 500` threshold, the integer division by 500, the `+ 1` and the 250 ms constant all stay as they are. The cast still applies to the millisecond value before the division, so fractional milliseconds are truncated the same way. A test, if one exists, should pin the observable behaviour. A 500 ms request gives one `singlePulse`. A 1200 ms request gives three 250 ms pulses, matching the example in the comment.